The ad manager's public method for freeing a banner is misspelled as `Banner_Realease`. Every caller has to repeat the typo, and it makes the API harder to find and read. The method should be renamed to `Banner_Release`, with every caller, including the menu script, updated so the project still compiles.

In the menu script, three places check `MatchManager.Rev_BanIsCached` before leaving the menu. Two of them load a scene (3 or 2) and one quits the application. Each first calls `RevMobManager.Banner_Hide()`, then `RevMobManager.Banner_Realease()`, and then clears the flag. The manager's release method only does its work when a session has started and a banner exists. It releases the banner and sets it to null. The only problem is the misspelled name. The doc comment on `Banner_Cache` also refers to it, because a position change needs a release first.

I'm renaming the method outright rather than keeping a deprecated forwarding alias. That alias would leave the typo in the API, and all callers are probably inside this project. The hide-then-release order and the flag reset stay as they are. I also need to fix the comment and search the rest of the project for any other callers of the old name. The compiler catches any missed call site. A test only needs to confirm that leaving the menu still releases a cached banner and clears the flag.